The test checking that orders are drawn to the end at levels with one machine goods type blocks a test thread. It does this with a synchronous wait of up to five seconds on a background task. The test should wait asynchronously, so the runner is not held up and deadlock risk is avoided, while still failing if the draws do not finish in time.

Right now OrdersAreDrawnToTheEndAtLevelsWithOneMachineGoodsType is a void test. It starts a Task.Run that calls card.setValue(2) 300 times, then asserts draws.Wait(5000). That Wait blocks the calling thread. Under xUnit this ties up a worker. If setValue ever needs to marshal back to the test's context, a blocking wait can also deadlock instead of just timing out. xUnit supports async Task tests natively, so the cleaner form is to make the method async and await the work.

I keep the five-second bound. I race draws against Task.Delay(5000) with Task.WhenAny and assert that the finished task is the same as draws. That keeps the meaning "the draws complete within the limit" without blocking. Awaiting draws directly would drop the timeout, and a hang would then stall the run. The test still needs to pin down that the 300 draws end. It should also not let a hung draw loop block forever.